The health-ad tests miss a case. We check that the button waits after a video that leaves the player hurt, and that it comes back when he is hurt again after a video healed him. We never check that the wait still applies in that second case. We want the button visible but not usable during the wait, usable after it, and the whole sequence covered in one world.

Today there are two facts. The first creates the "Hurt" world and hits the player for 80. One click on ButtonHealthAd brings him to 70, and a second click is refused with "Nothing to click named 'ButtonHealthAd'". After "frames 600" a click heals him to 100. The second fact creates its own world, hits for 30, clicks the ad, and hits for 30 again. It only asserts that "[ButtonHealthAd]" is on screen, then waits 600 frames, clicks and expects 100. It never tries the button right after reappearing, so a cooldown that a full heal resets would go unnoticed. It also pays for a second world boot.

I'll fold both into one fact that continues from the full heal. It hits for 30, reads "screen" and a click in one run, and asserts both that the button is listed and that the click is refused. Then it waits 600 frames and expects health back at 100. The test pins down that the twenty-second wait holds after the button reappears. I'll also fold the separate frames and click runs into one Run call. That matches the other tests moving off repeated setup and loops.